The database reader code fills product families and variants for cables and mats by reading columns at bare numeric positions. Nobody can tell which table column each number means without opening the schema. The reads are also deliberately out of order: one column is skipped and read later, and two properties share one column. That makes the code easy to break when it is edited. I want every column read to name the column it reads and every local variable to match the property it fills. What gets read and converted must stay the same.

Four loops in this reader fill cable families, cable variants, mat families and mat variants. Each one calls GetInt32, GetString, GetDouble or GetInt16 with a literal ordinal, from 0 upward. The comments carry the only clues about what those ordinals mean. They say column 9 is read before column 8, that column 8 is skipped and read last as the safety distance, and that the matArea column actually holds cable length per mat metre. The code works, but it depends on someone remembering the table layout. Some locals also disagree with the properties they feed. familyDescriptionGermany goes into FamilyDescriptionGer, and matArea goes into CablePerMatMeterM.

I will give each table its own enum whose members are the column names in table order: CableFamilyColumn, CableVariantColumn, MatFamilyColumn and MatVariantColumn. Every read then casts the member to int. I considered calling GetOrdinal with the column name string on each row or once before the loop. That would look up the real positions at run time, but it costs a lookup and still spreads string literals through the code. An enum keeps the plain ordinal access and puts the layout in one place per table. Separate enums are needed because the layouts really differ between tables. In the cable family, MinCc sits at 8 and VoltageV at 9. In the mat family, 9 through 11 hold mat thickness, cable length per mat metre and mat width, and VoltageV moves to 12. The cable variant has CableLengthM at 6, Resistance at 7 and ActivePower at 8. The mat variant adds MatLengthM at 6, which pushes CableLengthM to 7, Resistance to 8 and ActivePower to 9.

The main risk is an enum member whose value is off by one. That would quietly swap values of the same type, for example safety distance and mat thickness, which are both doubles. I will write each enum in table order with no explicit gaps. I will check every member against the existing literal it replaces: MinCc has to resolve to 8 in both family enums, and VoltageV to 9 and 12. The queries that produce these readers also need a look. If they select with a star, the enums are bound to the physical table order. If they list columns, the enums have to follow that list, and a comment should say which one applies.

Behaviour stays exactly as it is. The millimetre-to-metre divisions by 1000.0 stay, including mat width, which is read with GetInt32 before dividing. The GetInt16 read for voltage and the GetInt32 read for power stay too. For cables, length and cableLength both still read CableLengthM, and the comment there just drops its column number. Mat variants are still built as Cable objects. I am not touching that here, because this change is only about naming.

I will rename familyDescriptionGermany to familyDescriptionGer and matArea to cablePerMatMeter in both the declarations and the object initialisers. Once the enum name says what the column holds, the comment explaining matArea is no longer needed. The remaining comments will refer to column names such as VoltageV and MinCc instead of numbers.

A test should build a reader row for each of the four tables with a distinct value in every column. It should then check each property of the resulting family or variant. That covers safety distance against voltage for cables, the mat thickness, cable-per-metre and width block for mats, and the millimetre conversion, for example 500 becoming 0.5. The test should also confirm that a cable variant's LengthM and CableLengthM come out equal. Together these checks show the ordinals are unchanged.